The web service methods `GetLookupInfo` and `PostSuggestion` take their first argument as `num`, and the view model passes a variable called `num` into them. The value is really an encrypted timestamp that goes into the `auth` query parameter and the `Auth` body field. The misleading name makes the code harder to read and maintain. It should be renamed to say what the value is, with no change in behavior.

Right now `GetLookupInfo(string num, ...)` escapes `num` into `auth=` in the lookups query. `PostSuggestion(string num, ...)` puts it into the anonymous body as `Auth = num`. On the calling side, the view model builds `num` by encrypting the current UTC time formatted with the en-US culture. So the name says "number" when the value is an auth token. That mismatch is the whole problem. I'll rename the service parameters to `auth`, which matches the query key and the body property they feed. In the view model I'll use `authToken` so the local reads clearly too.

This is only a rename. Argument positions, the escaping, the null-coalescing on the other parameters, and the fallback `LookupsResponse` stay the same. Callers pass arguments by position, so nothing else has to change. I still need to check for any named-argument call sites such as `num:`, because those would break. The places that call `PostSuggestion` also need a look so their locals can be renamed the same way. Existing tests should pass without changes. A useful check is that the query string still contains `auth=` with the escaped token.